The animated number display misbehaves when code that runs at the end of a count starts another count. The play-over callback can be wiped out or left running, and the timer listener can be dropped in the middle of the new count. Jumping straight to a value, whether equal values or zero duration, also leaves stale internal state and a live timer. Chained and instant counts should both finish cleanly and report the correct final number.

Right now tryNotiDynamicPlayOverCallback invokes m_dynamicPlayOverCallback and only clears the callback and its param afterwards. If the callback calls setNum with a new callback, that new callback is nulled out as soon as it returns. The timer path also calls the callback before removeGlobalTimerLocalListener(this). A callback that starts a new count re-adds the listener, and then it gets removed straight away, so the new count stalls. The existing comment already states that the listener is removed before the finish listeners run, and the play-over callback should follow the same ordering. So I copy the callback and param into locals, clear the fields, and then invoke. In the timer tick I remove the listener before notifying.

The instant branch in setNum, where fromNum == targetNum or playSecs == 0, sets the wrapper but never touches m_curNum or m_targetNum. It also leaves any running timer listener in place, so an earlier animation could keep ticking and overwrite the value. I remove the listener and sync both fields before notifying. Tests should cover these cases. A callback that chains setNum should get its own callback fired. A chained animation should keep ticking. An instant set made during a running animation should stop at the target.